When the block and point combo boxes in this dialog are filled from the server's XML, the code calls `.ToString()` on `XElement.Value`, which is already a string. This is noise that suggests a conversion is happening when none is. Remove the redundant call so the code reads plainly. What gets shown and selected must stay exactly the same.

Two loops fill combo boxes from the server response. For each block, the loop takes the `colAutoNumberBlock`, `colBlockName` and `colBlockDescription` elements. For each point, it takes the matching `colAutoNumberPoint`, `colPointName` and `colPointDescription` elements. Each row becomes a `KeyValuePair<string, string>`, with the auto-number as the key and "name *** description" as the value. For the key, the code calls `.Value.ToString()`. `XElement.Value` is a string, so `ToString()` just returns the same string. Dropping it changes nothing at runtime. It makes the key read the same way as the value, which already uses `.Value` directly.

I'm keeping the behaviour the comment describes. A row missing any of these three elements throws at `.Value` on the null that `Element(...)` returns, not at `ToString()`, so the exception point and the partial-list outcome stay the same. No other edits are needed. A check should confirm that the combo items carry the same keys and the same display text as before.